The XML doc comments on the INI interface IsaConfigManager are written in German, as are the comments elsewhere in the library. Contributors who don't read German can't follow them. Rewrite them in English with the same meaning, so the documented behaviour of reading and writing INI values stays clear to everyone.

The interface documents two methods in German. ProfileStringRead returns a key's value, matching section and key without regard to case, falls back to bsDefault when the key is missing, and returns at most nSize - 1 characters. ProfileStringWrite deletes the whole section when bsKey is null and deletes the key when bsValue is null. These rules mirror Get/WritePrivateProfileString, and callers depend on them, so the English text must keep every rule exactly: the case-insensitivity, the default, the nSize - 1 bound and both null cases.

This is a comment-only edit. No signatures change, so nothing compiles differently and no test can catch a mistake. The real check is whether the English still matches what the implementing class does. Its own comments are being translated at the same time, and I should keep the terms consistent across the two, using "section" and "key" in both. Other files in the project probably get the same treatment, and those still need a look.